Shared helpers are being consolidated, and the policy change request ACORD form filler still depends on the older ones. It calls OBTEDEX.Common.States.GetAbbreviation for vehicle and driver license states, and builds its additional-interest label lists with the in-house OBTEDEX.Collections.Tuple. Once the interest-field routine and the state lookup move to the consolidated versions, this code stops compiling or quietly relies on duplicate helpers. This form should use the shared state lookup and the standard framework tuple, and the PDF fields it fills must come out exactly as they do now.

This class fills a dictionary of PDF field names for the policy change request form. License states are written for vehicles on two pages (the main section and the overflow section) and for drivers on the overflow page. All three write the result of OBTEDEX.Common.States.GetAbbreviation into keys like "Vehicle.LicState_" + suffix or "Driver.LicState_{0}". For additional interests, each page builds a List of OBTEDEX.Collections.Tuple<string, string> pairs that map an interest label such as "Mortgagee" to a checkbox field such as "AI_Mortgagee". It then hands that list to myF.PDFAdditionalInterestFields. The main page lists seven types, including Owner and Registrant, and passes 1. The overflow page lists five and passes 0.

These references need to move because the shared routines are moving. The Binder, PropertyCoverage, CertificateProperty and PersonalAuto callers are switching their interest lists to System.Tuple as well, so PDFAdditionalInterestFields probably now takes List<System.Tuple<string, string>>. A list of the old tuple type would no longer match that parameter. The state abbreviation lookup probably lives under USD.Common now, and I want every form to use the same lookup so the abbreviations don't drift apart.

I'll write the full names, System.Tuple and USD.Common.States, at each call site instead of adding using directives. At least one other file now imports USD.Collections, and the PersonalAuto file had to fully qualify Helpers.Join as OBTEDEX.Collections.Helpers.Join. Both suggest that short names are probably becoming ambiguous between the old and new namespaces. Writing the full names keeps this file clear of that, whatever ends up imported. I also don't want to change how PDFAdditionalInterestFields is called beyond the element type. The labels, their order, the field names, the suffix arguments and the trailing 1 and 0 stay as they are.

Some things need care. The old and new tuple types may name their members differently. That only matters inside PDFAdditionalInterestFields, which I still need to check reads Item1 and Item2. This file only builds the tuples, so positional construction carries over directly. The main page passes suffix2 and the overflow page passes suffix. That difference has to survive untouched, and so do the seven-versus-five label lists. For state lookup, I need to confirm that USD.Common.States.GetAbbreviation takes the same input as the old one and returns the same abbreviations, including for blank or unrecognized values. Otherwise license states could silently change on printed forms. The main-page driver code uses a different Abbreviated helper, according to the comment near the driver state. I'm not touching that here.

Beyond this file, every other caller of PDFAdditionalInterestFields and every use of OBTEDEX.Common.States has to move together. The four sibling forms above are already doing so, and other files still need a search. If OBTEDEX.Collections.Tuple is being retired, nothing should still construct it. OBTEDEX.Collections itself stays, since Helpers.Join is still referenced from it.

A test should fill a policy change request with a vehicle and a driver whose license states are full state names. It should then assert that "Vehicle.LicState_" and "Driver.LicState_" hold the same abbreviations as before. It should also give an additional interest several interest types, on both the main page and an overflow page. Then it should check that exactly the right AI_ checkbox fields are set and that Owner and Registrant show up only on the main page. A blank license state is worth one case as well.